Call state broadcasts each kick off independent background work. For one call, the listeners can therefore see a later state, such as the answer, before an earlier one, such as the ringing. A ringing notification can then appear after the answer that should have closed it and stay stuck. Listeners must receive a call's state changes in the order they arrived.

Right now, OnReceive ends by firing Task.Run(() => OnCallStateChanged(args)) for each broadcast. Each state change runs on its own thread-pool task with nothing ordering it against the others. OnCallStateChanged is async, so two broadcasts that arrive close together can interleave or finish in reverse order. The ringing handler can then post its notification after the answer handler has already tried to clear it. I want a single chain instead. A static s_handled starts as Task.CompletedTask, and each broadcast appends its handler with ContinueWith(...).Unwrap(). Unwrap matters: without it, the next link would wait only for the synchronous start of the async handler, not for it to finish.

I take a lock while swapping the chain. I use s_listeners because it is the existing shared object, so two broadcasts can't both read the same tail and fork the chain. That still probably deserves a glance to confirm nothing else holds that lock for long. ContinueWith runs whether or not the previous task faulted, so one failing handler doesn't stall later ones. The cost is that handlers for different calls are also serialized, which seems acceptable. A test should send ringing and then offhook back-to-back, with a slow ringing handler, and assert that the listeners observe them in that order.